Opening standard reports for several items at once with the generic ShowOrCreate<T> overloads in TabItemsManager ignores the requested tab type. Each report opens as a plain StandardReportTabItem, whatever T the caller asks for. This happens with lists of volume sets, site volume bins, sites, networks and schemes. A caller that asks for a specialised report tab gets the base tab instead. The batch overloads should open each report as the requested T, the same as the single-item overloads do.

Each batch overload in TabItemsManager reads Tabmanager.ActiveTabGroup once. It then loops over its items and calls the single-item ShowOrCreate for each one, passing that captured group. The generic argument of that inner call is hard-coded to StandardReportTabItem rather than forwarding T. So the outer T is never used. Any subclass-specific construction or lookup in the single-item path is skipped, and an existing tab of type T is probably not matched. I'll forward T in every loop: the two volume-set overloads here (one takes movClass, the other MCClasses), plus the SiteVolumeBin, site, network and scheme overloads in the other partial file.

The single-item overloads probably create tabs with new T(). The first volume-set overload only constrains T to StandardReportTabItem. It needs new() as well, or forwarding T won't compile. I still need to check that the other batch overloads already carry that constraint and that every caller's T has a public parameterless constructor. The captured group and the show-or-create behaviour stay as they are. Only the type that flows through changes, so an empty sequence still does nothing. A test should call a batch overload with a StandardReportTabItem subclass and assert that every tab created is that subclass. It should also check that a second call shows the existing tabs and does not duplicate them, and that all the tabs land in the group that was active at the start.